The alarm details view crashes when it shows an arrival or departure alarm (late or early) whose terminal occurrence is missing, or that has no actual arrival or departure time yet. It should show an empty value instead, so operators can still open those alarm details.

For the arrival alarm types, AtrasoChegada and AdiantamentoChegada, the property builds "planned / actual" from Model.TerminalOcorrencia.ChegadaPrevista and ChegadaRealizada.Value. For the departure types, AtrasoSaida and AdiantamentoSaida, it does the same with SaidaPrevista and SaidaRealizada.Value. If TerminalOcorrencia is null, this throws a null reference. If the realized time has no value yet, for example when a late-arrival alarm fires before the vehicle has actually arrived, .Value throws. Either one breaks the binding and the detail screen with it.

I guard each case on its own. For arrivals I check TerminalOcorrencia and ChegadaRealizada.HasValue, and for departures I check TerminalOcorrencia and SaidaRealizada.HasValue. In those cases I return string.Empty, which keeps the field blank rather than inventing text. I could have shown only the planned time when the realized one is missing, but returning empty is the smaller change. Tests should cover a null TerminalOcorrencia and a null realized time for each pair of alarm types, plus the normal formatted output when both values are present.